On the world map, drawn nodes have no explicit controller or keyboard navigation between them. Pressing right on a selected node should move selection to the next node. Without this, the map cannot be played with a gamepad. Tests should confirm the navigation links.

The JobTests drawn-map test already checks that six nodes sit under Scene.NodeParent and that hovering draws lines. It says nothing about how a node's Button navigates. I'll assert that the Button on map.Nodes[0] has selectOnRight pointing at the GameObject of map.Nodes[1]. That needs a UnityEngine.UI import for Button. The real wiring lives in the map or panel code, which still needs a look. Explicit selectOnRight links are probably better here than Unity's automatic navigation, since automatic navigation picks neighbours by screen position rather than by map order.

The test scene also moves UIPanel from the "Map" child to the root object in WorldMapScene. My guess is the production hierarchy has the panel on the root, and whatever sets up navigation may find the panel there. The test should fix the exact object identity with Assert.Same. Equal would be too weak, because it would not prove the link targets the neighbouring node's own GameObject.